Rebuilding a stored ragdoll onto another model goes wrong in two ways. If a bone on the target already has a collider, rigidbody or joint that the stored part never recorded, the rebuild fails with a null reference partway through. Joints are also wired to the wrong body: a bone visited right after a sibling branch, such as a right arm after the left hand, gets connected to that sibling's body instead of its own parent bone's. I want rebuilding to leave a target's extra components as they are and to connect every joint to its parent bone's body.

The rebuild walks the bones in hierarchy order. For each bone it fetches or adds a box, sphere or capsule collider, a rigidbody and a character joint, then copies values from the matching stored part. Each copy block is gated only on the live component existing. The old comment already admits the gap: a bone that already carries a box collider enters the block even when `ragdollPart.PartCollider` is null, and the first dereference throws. The sphere, capsule, rigidbody and joint blocks have the same shape. For the connected body, the code keeps a running `rigidbody` that takes the value of `rigidbody2` after each bone. That is correct for a straight chain, but once a sibling branch has been walked it holds the last body from that branch. So ArmR ends up joined to HandL rather than Hips.

For the null case, I gate each copy block on both the live component and its stored counterpart. Anything the target had without stored data is then left as it is, which is also why the box on the target's right arm should survive untouched. For the joint, I could keep a stack of bodies indexed by depth. It is simpler to ask the bone's parent transform for `GetComponentInParent<Rigidbody>()`, which checks the parent itself first and then climbs. Calling it on the bone itself would find the bone's own body, so it has to start from the parent. If a bone has no parent, the lookup gives null and the code takes its existing no-body path. Intermediate bones with no rigidbody are skipped over to the nearest ancestor that has one. The parent's body should already exist when the child is reached, because parents are probably visited before their children in this list. That is worth a check, since a child seen first would find nothing.

The trailing `rigidbody = rigidbody2` update no longer drives joint wiring. I leave it in place but rewrite its comment so it no longer claims to prevent self-connection. Anything after the joint block that still reads `rigidbody` needs a look so it doesn't rely on the old meaning.

A test should build a small skeleton: Root, Hips, ArmL with HandL under it, and ArmR, with bodies, capsules and joints. It stores that skeleton and rebuilds onto a bare copy of the same shape whose ArmR already has a BoxCollider. It should assert three things. ArmR's joint connects to Hips' body, which is the sibling-branch case. HandL's joint connects to ArmL's body. The rebuild completes with ArmR's capsule in place instead of throwing on the unrecorded box.